The shared client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace, while the rest of the client is meant to live under Alsaren.vCloud.Common.Client. The interface for the current live talking session must move with it so the code builds consistently and callers use one namespace.

Right now this interface, which runs the current live talking session and its camera streams on this device, is declared in Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces. It imports the Community data types and the Training managers from the .Shared namespaces too. The Community data classes, such as InteractiveBoardInfo and the RTCLiveTalking messages, and the view models are all dropping the .Shared segment together. So if I left this file alone, its usings would point at namespaces that no longer exist and it would stop compiling. I prefer renaming to adding aliases or keeping a forwarding Shared namespace, because aliases would only keep the split alive.

The fix is mechanical. I drop .Shared from the namespace declaration and from the two vCloud usings, and leave the System, Protocol and IUS usings as they are. Every implementer and consumer of this interface probably needs its using updated as well, so I still have to search the project for leftover references to Client.Shared. There is no behaviour to test. The real check is that the whole solution compiles with no reference to the .Shared namespaces left.